Controls that go through the font-applying loop can end up with a null font, because the loop uses the cached static font, which is only set once the Font property has been read. After the font file is reloaded, the stale font keeps being used. Every control (and a DateTimePicker's calendar) should get the current NotoSans font every time.

Right now the Font getter fills the static _font lazily from _pfc.Families[0] at _fontSize. The loop over controls reads the static _font field directly for c.Font and for dtp.CalendarFont. If nothing has called the getter yet, that field is null and controls get a null font. ReadFontFile also replaces _pfc with a fresh PrivateFontCollection but leaves _font as it was. So the cached Font still points at the old collection's family and survives a reinitialization, as the getter's comment admits.

My plan has two parts. The loop reads this.Font so the lazy creation always runs, for DateTimePicker too. ReadFontFile sets _font to null right after building the new collection, so the next access rebuilds from the new family. Eagerly building the font inside ReadFontFile is another route, but it would fail if loading found no families. I also need to update both comments. A test should check that controls get a non-null font without touching Font first, and that after a reload Font returns a new instance.